The traffic service no longer builds: wherever it checks whether a lane is meant for pedestrians, it refers to a vehicle-type value that the lane vehicle-type flags do not seem to define. The spawner code that changes alongside it already uses the plural pedestrian value. Until this is fixed, nothing in that assembly compiles. The service should build again and behave as intended. The trainee's speed limit should come from non-pedestrian lanes only, and overtaking, slow and jam vehicles should never be placed on a lane that pedestrians use.

The traffic service tests lane types in four places by ANDing a lane's `vehicleType` with `TSLaneInfo.VehicleType.Pedestrian` and treating a result of `<= 0` as "not a pedestrian lane". The first is the speed lookup: past the early `Mathf.Infinity` return, it gives back `localizedMaxSpeed` only for a non-pedestrian lane. The other three are spawn guards. One enables the overtaking vehicle, one asks the factory for a `Mixta3CX` slow vehicle, and one picks a jam car through `GetNextCarFarIndexNotPedestrian`.

The spawner that changes alongside this filters pooled cars with `TSLaneInfo.VehicleType.Pedestrians`, the plural form. The member this file uses is probably not defined on the enum, which is why the file fails to compile. The fix is to use the same member name the spawner uses, in all four places. I could add a `Pedestrian` alias to the enum instead, but the enum belongs to the lane data, and an alias would leave two names for one flag. Matching the name the other code already uses is the smaller and clearer change, so I'll check that nothing else in the project still uses the singular form.

Everything else in those conditions stays as it is. That covers the bitwise AND with the `<= 0` comparison, the null check on `_tsMainManager.lanes`, the `HasValue` checks on the target position, rotation, lane and point, and the `_spawnDistanceMargin` test. In the jam path the index is still `lane`, not `_laneindex`, and I'll leave that alone because only the flag name is at issue. The `<= 0` test only means "no pedestrian bit" if the flag value is positive, so I'll confirm the underlying value once I'm in the enum. If the pedestrian flag is the value zero, the AND is always zero and every lane passes, so that needs checking too.

One edge case is a lane that carries pedestrians along with other vehicle types. The AND is non-zero for it, so it still counts as a pedestrian lane. In the speed lookup it falls through to the later branches, and no vehicle spawns on it, which matches how the spawner excludes pedestrian cars.

For tests, a build of the assembly is the first check. After that, I'd set up one lane with only vehicle flags and one with the pedestrian flag. The speed lookup should return `localizedMaxSpeed` for the first and not for the second. The overtaking, slow-vehicle and jam spawns should fire on the first and do nothing on the second, even when the player is within `_spawnDistanceMargin`.